When a user confirms cancelling a friend request or unfriending someone, and then starts another cancel or unfriend before the server answers the first one, the first response is reported against the wrong person. The success or failure log, the RequestCancelled or YouUnfriendedUser event, and the nickname in the confirmation popup all name whoever was targeted most recently, not the user the request was actually sent for. Listeners can then remove the wrong entry from friend lists. Each response should report the user its request was sent for, no matter what happens in between.

Today CancelRequest and Unfriend share one field, _transactUser, which holds only the most recent target. The confirm handlers read it when they run, which is fine for building the outgoing call: CancelInvite or Unfriend gets the right Id at that moment. But the OnReceived callbacks also read _transactUser, and they run later, when the network response arrives. By then a second CancelRequest or Unfriend may have overwritten the field, so the log lines, the subject published on RequestCancelled or YouUnfriendedUser, and the nickname in the success DialogPopup all refer to the newer user.

The cause is that the lambda captures the field through `this` rather than capturing a value. The smallest fix is to read _transactUser once into a local at the top of each confirm handler, use that local for the outgoing call, and let the callback close over the local. Then the value is fixed at confirm time and each response is tied to its own request.

I could instead try to stop a second dialog from opening while a request is in flight, or pass the user into the confirm handler as a parameter. Blocking is a UX change and needs state tracking around failures; passing a parameter means changing how the dialog callbacks are wired, which I would have to check in the callers. Capturing a local is contained entirely in these two handlers and leaves the shared field's role unchanged: it is still what the confirm handler reads when the dialog's confirm fires. I will update the doc comment on _transactUser so it no longer says responses read the field late, only that confirm handlers do and responses use the value read at confirm time.

Edge cases: the initial "query to ..." log line still reads _transactUser directly, which is the same value as the local at that instant, so that is consistent. The failure branches need the local too, not just the success branch, otherwise error logs still misname the user. The confirm handler itself still reads the field when it runs, so if two dialogs are open and the field changes before the first is confirmed, the first confirm still targets the newer user; that is outside this change and worth a separate look.

A test should start a cancel (and separately an unfriend) for user A, confirm it, then set the target to user B before completing A's response, and assert that the emitted RequestCancelled or YouUnfriendedUser value is A and the dialog text contains A's nickname. A failure-path variant should check the error log names A.